The constructor parameter of AsyncMirrorGroupIncompleteMemberInfo is misspelled as "ayncMirrorGroupIncompleteMemeber". Sibling classes carry similar typos in their parameter names. These names should be spelled correctly so the code reads cleanly and searches for the type names find them, with no change in behavior.

The AsyncMirrorGroupIncompleteMemberInfo constructor takes an AsyncMirrorGroupIncompleteMember named ayncMirrorGroupIncompleteMemeber. It passes it to the base constructor and builds m_Ref from getMemberRef().getRefToken(). The name drops the "s" in async and misspells member. I am renaming it to asyncMirrorGroupIncompleteMember in the signature, in the base call and in the m_Ref line. C# callers that pass constructor arguments by position are unaffected. Named-argument callers would break, so a quick search for the old name is worthwhile.

I am making the same fix in AsyncMirrorGroupMemberInfo, in the parameter of addAsynchMirrorGroupIncompleteMemberInfo, and in the SYMbolConcatVolumeMember constructor, where concatVolMmber becomes concatVolMember. The method name addAsynchMirrorGroupIncompleteMemberInfo and the field m_IncompleteMemeberInfos are left as they are. Renaming them would touch callers and widen the change. No new test is needed, because behavior is identical; a clean build is the check.